MessagingGroupsMiniQuery is a data contract, but its SortOrder property is never serialized, so callers who pick a sort order for the mini messaging-groups query lose it on the wire. Make SortOrder part of the contract so the chosen order reaches the service.

MessagingGroupsMiniQuery is marked [DataContract]. Under that serializer only members marked [DataMember] travel, and SortOrder, a GroupSortOrderEnum, has no such attribute. Whatever the client sets, the receiving side gets the enum's default value. The class summary even says SortOrder carries no DataMember and is not part of the contract. The lite query is described as having the same shape, so it probably needs a look for the same gap. Several commands and queries across the codebase are getting the same fix, where public properties were silently dropped.

The fix is to mark SortOrder with [DataMember] and rewrite the summary to say it is part of the contract. The other option, removing [DataContract] so all public properties serialize, would change the contract for the whole class, so I prefer the targeted attribute. Adding a new member is a tolerant change for older peers. A round-trip serialization test with a non-default SortOrder should confirm the value survives.